The battle loading task preloads the wrong abilities. For each object's abilities, and for each summon's object abilities, it collects `ability.Id` instead of the ability definition's identifier, so the abilities battle objects actually use may not get loaded. It should collect the real ability IDs for both cases.

Right now the loading task walks each battle object's `AbilitiesList`, then each summon's `Object.AbilitiesList`, and adds `ability.Id` from every `BattleObject.Types.ObjectAbility` into `requiredAbilities`. That `Id` is probably the identifier of the per-object ability entry, not of the ability definition the loader has to fetch. So the required set can hold values that do not match any ability asset, and the real abilities are missed. The `ObjectAbility` message carries a nested `Ability` with an `AbilityId`, and that is the key the preload needs.

I make the fix in both loops, because the summon loop repeats the object loop's mistake. I keep collecting into the same `requiredAbilities` set. If `Ability` can be unset on some entries, reading `AbilityId` gives the default value and does not throw, but whether zero is filtered later still needs a look. A test should build a battle with one object and one summon whose entry Id differs from the nested `AbilityId`, and check that only the nested IDs are requested.